Two bugs show up in battle. Every question after the first loses part of its first second on the countdown, because the timer picks up where the previous question left off instead of starting fresh. Using the bomb item for the last time can fail while the next price is being worked out, which breaks the purchase flow. Each question should get its full 15-second countdown from a clean start, and once the bomb's uses run out the button should keep showing the top price.

Right now a single `timerRoutine` enumerator is built in `Start` and kept in `Counter`. `StopTimer` pauses it with StopCoroutine. `StartTimer` resets `questInterval` to 15 and calls StartCoroutine on that same instance, which resumes it partway through its loop rather than restarting it. The next tick therefore comes before a full second has passed. Keeping the reuse and trying to fix the resume point would be fragile. The simpler fix is to have `StartTimer` build a new `timerRoutine()` each time and store it in `Counter`, so `StopTimer` still stops the running one. I'll update the summary comment to match. I should check that nothing else depends on the instance created in `Start`.

For the bomb, the next price is read as `ITEM_PRICE[5 - UseCount]`. When `UseCount` reaches 0 the index becomes 5, and that will probably run past the end of the table. I'll clamp the index with `Math.Min` to `ITEM_PRICE.Length - 1` so the top price stays on the button. The next purchase parses that text back as its cost, so the displayed value also matters for the following buy.

Tests should check that the timer shows "15" at the start of each question and that its first tick takes a full second. They should also spend every bomb use (the scene setup gives the bomb 5) without an exception, with the last price still shown afterwards.